Resetting the power sensor control leaves it inconsistent. The drop-downs are rebuilt, but bound views do not refresh to show the cleared selections. The add button can stay disabled and the shown-row count is not restored. After a reset, the control should look and behave like a freshly initialised one.

The method that rebuilds the combo box data gives every index a fresh ObservableCollection built from _dropDownData and sets each selected option back to _noneText. Nothing announces that, so bindings on the available and selected option properties keep the stale values. I'll raise NotifyPropertyChanged with string.Empty at the end of that method. The empty name tells WPF that every property changed. That is simpler than naming each indexed property, and it covers anything else bound to the control.

The reset handler calls SetComboBoxDropDownData and disables removePowerSensor. It then hides grid rows, so that only the label row and the first item row stay visible. But it leaves addPowerSensor as it was, which may be disabled if every row was shown, and it leaves _rowsShown unchanged. I'll enable addPowerSensor and set _rowsShown to 2, matching the two rows that stay visible. A test should fill every row, reset, and then check four things: the add button works, remove is disabled, the selections read _noneText, and adding shows exactly the next row.